The countdown timer shows the wrong text before it starts. Until the first countdown frame runs, the timer label shows whatever it was set to in the scene, not the level's given time. Players should see the starting time, such as "02:05", as soon as the level opens, including while the game is paused.

Right now Start only copies TotalTimeInSecond into InitialTime. The minute and second formatting, and the write to TimerText, happen only inside StartTimer. StartTimer subtracts Time.deltaTime before formatting, so the label is never set from the untouched total. If the timer starts paused, or if Update does not call StartTimer yet, the label keeps its scene text.

I'll pull the formatting into its own method, DisplayTime, and leave the time-up check in StartTimer. StartTimer will call DisplayTime right after the decrement, and Start will call it once after saving InitialTime. This keeps one formatter, which is better than copying the string building into Start. The check still forces "00:00" and calls OnTimeUp when TotalTimeInSecond is at or below zero, the same as before.

Edge cases: the cast comes before the division, so 125.7 seconds still shows "02:05". A negative remainder is still overwritten with "00:00". A test should check that the label reads the given time right after Start, before any frame ticks, and that it still reads "00:00" once time runs out.